A while-style loop node doesn't wait for its body to finish. When the condition is true, it starts the body steps and re-checks the condition right away. So a body that completes asynchronously overlaps the next check and the next iteration, and steps can run out of order. I want each iteration to finish, in order, before the condition is evaluated again. Loops whose bodies call back later should then behave like ordinary sequential loops.

In OnParametersEvaluated, when BN.W(condition) is true, the loop calls legacyBodyNode.Execute and bodyNode.Execute with callbacks that only record a non-null value into result. It then immediately calls this.Execute(scope, completed). Nothing waits for those callbacks. The fix is to chain continuations: legacyBodyNode runs first, its callback starts bodyNode, and bodyNode's callback calls this.Execute again. Each missing node is skipped straight to the next step, so with neither node present the loop re-executes directly. I'll wrap the bodyNode-then-recurse part in one local action that both paths can call, rather than duplicate it. The loop still recurses once per iteration, so deep nesting remains possible. I'll update the doc comment to say the body runs in order and the loop re-evaluates only after the body calls back. The same sequencing goes into the sibling loop-style nodes in the other files.

Separately, where statement.ExecutionCompleted += handler sits before the try, I'll move the subscription inside it. Any subscription failure then goes through the same catch path, which probably does cleanup, but I should check what it does.

Tests should use a body node that calls back later and assert the condition isn't re-evaluated before that. They should also check that legacyBodyNode finishes before bodyNode starts, and that a loop with no body nodes still terminates when the condition turns false.